The more-games button's red-dot hint on the main screen is built as a loose sibling and then moved under its button by a one-off line in the scene setup code. The hint should sit under its button like the other button/child pairs, declared in one place, so setup code doesn't carry special cases.

SceneBuilder keeps a table of parenting declarations. Each key is a "Class.field" name and maps to the space-separated child fields built under it, for example "ChallengeUI.lastwi" to "lastbtn" and "Challenge_item.modebtn" to "lockwi unlockwi". MainUI's moregamehint is not in that table. So the per-scene setup in Scenes reparents it by hand after construction, through m.moregamehint.transform.parent = m.moregamebtn.transform, and the comment there mentions the hint sitting on its button. I want that relationship declared where the others are. I'll add a "MainUI.moregamebtn" entry pointing to "moregamehint", then delete the manual reparent and trim that comment.

The enabled = false reset for the hints stays in setup, because it concerns visibility, not hierarchy. I still need to check that the builder creates moregamebtn before it processes its children, and that no other code depends on the hint's old position. A test should confirm that after building MainUI, moregamehint's parent is moregamebtn and that the hint starts disabled.